Two problems with elite profiles in this form. Picking a different profile from the category list leaves checkboxes from the previously picked profile still ticked, so the keyword set shown does not match the profile. Deleting a profile does not clear the reference to it from the company's interviews, so they keep pointing at a profile that no longer exists.

When a profile is chosen in cbCategory, the handler fills txtCategory and txtMemo, splits eliteValues on '/', and checks keywords only when there are exactly three parts. It never unchecks anything first. Checks from the earlier profile therefore pile up with the new ones. This is worst when the new profile does not have three parts, because then nothing is checked and the old checks are all that remain. I want to call EliteKeywordCheck with an empty string before the split. The comment does not say this clears the previous checks, so I still need to confirm that an empty value really unchecks every box. A test should select profile A and then profile B and find only B's keywords checked. It should also confirm that selecting a profile without three pairs leaves every box unchecked.

On delete, after the elite row is removed, the interview update sets e_idx to NULL but filters c_idx by Data.UserID. Interviews belong to the company, so the filter probably matches nothing and the references go stale. I'll use Data.CompanyID, escaped the same way. A test should check that the company's interviews that referenced the deleted e_idx end up with NULL.